The log search method names its query result `SelectLogInfo`, in PascalCase and worded like a method. That clashes with C# naming for locals and with the cleanup going on in other forms. Rename the local to a clear camelCase noun so the code reads consistently and is easier to maintain. Search behaviour must stay exactly the same.

The search routine builds parameters for `@BeginTime`, `@EndTime` and `@QQNumber`. It queries `WorkLog` for Time and Message, newest ID first, and stores the resulting DataTable in a local called `SelectLogInfo`. It then clears `listView1`, adds one ListViewItem per row, clears and disposes the table, and re-enables the search button through `Invoke`. The name reads like a method and breaks the camelCase convention for locals. The same tidy-up is happening elsewhere: `rows` becomes `selectedRow`, parameters like `Account`/`Pwd` become `account`/`password`, and the short `s` becomes `server`.

I'll call it `logInfo` and update the loop and the Clear/Dispose calls together. I'm keeping this to a rename. Wrapping the table in a `using` block is tempting, but it would change how the table's lifetime is handled, so it stays out of this change. The SQL, the parameters, the item construction and the order of the clear, dispose and invoke calls stay the same. The only things to check are that every reference is renamed and the build passes. A search over a date range should fill the list exactly as it did before.